Calls to `AlertOnUI` write the `MessageType` members in different casings: `warning`, `WARNING`, `SUCCESS`. Across modules this is hard to read and search. It should be one consistent PascalCase spelling everywhere, with no change to which alert is shown or what it says.

In this validation method, when `showAlert` is set, the code raises one warning for each grid that fails. `cylinderFlag` covers the Cylinders Grid, `airCooler` the Air Coolers Grid, and `turboCharger` the Turbo Chargers Grid. Each warning passes `MessageType.warning`, while other modules pass `MessageType.WARNING` or `MessageType.SUCCESS` for similar alerts. The enum is moving to a single PascalCase form, `Warning` and `Success`. Once that happens the lowercase reference here no longer matches. I probably need to check the enum definition itself, and whether any casing variants exist as separate members or aliases, before I switch the callers over.

The fix here is only the spelling of the enum member in the three calls. The message text, the order the alerts fire in, and the return value `cylinderFlag && airCooler && turboCharger` all stay as they are. The same rename has to happen at every other `AlertOnUI` call site, including ones that fully qualify as `Common.Model.MessageType`. I should also search for any string-based or serialized uses of the old names. The test that matters is that the solution compiles. A useful check is that a failing grid still shows a warning-type alert with the same message.